The tray window tells users things that aren't true. When a scan, update, realtime toggle or quarantine restore/delete can't be handed to the background service, the window still reports success. For scans and updates it even shows a running progress card. The "last scan" line always says it was a quick scan, even after a full scan. Detections can be counted in the wrong day or left out of the 24-hour count because their timestamps aren't converted to local time. A failed partner-logo download wipes the logo and is never retried. All of these should reflect what really happened.

Today every command in MainWindow is fire-and-forget. AppData.RequestScan, RequestSync, QuarantineAction and SetRealtime all return nothing. Underneath, Touch and SetRealtime catch every exception and drop it. So if the data directory can't be written, the window can't tell. It sets _scanPhase to "running", starts _scanTimer and switches to the first tab. I'll make those AppData methods return bool: true once the file is written or the flag changed, false in the catch. The window can then react at the call site.

For scans and syncs, the phase, status and subtitle are set before the request goes out. On failure I put _scanPhase back to "idle", toast that the request couldn't be passed to the service, and return before RenderTabs and _scanTimer.Start. That way no progress card appears. I could move the request above the state assignments instead. That would disturb ordering the timer logic may rely on, so resetting the phase on failure is the smaller step. _scanStatus and _scanSub keep their new text. That should be harmless while the phase is idle, but it's worth a look. The realtime button and the quarantine restore/delete buttons pick their toast from the return value. They still refresh afterwards, which does no harm.

The last-scan card hardcodes "Snelle scan van Bureaublad, Documenten en Downloads." because scan-result.json has no record of scope. StatusWriter.WriteScanResult needs a full parameter and must write scope "full" or "quick". ScanManager passes the full flag it already has. The window reads scope and, when it equals "full", shows "Volledige scan van alle schijven.". Older result files without the property fall back to the quick text, which matches what they always showed.

The timestamps are probably written in round-trip UTC form. DateTime.Parse with RoundtripKind then yields a Utc-kind value. Subtracting that from DateTime.Now compares local and UTC clock values without conversion. Taking .Date on it picks the UTC date, so the 24-hour card and the seven-day chart drift by the zone offset. Calling ToLocalTime() after parsing fixes both places. For values that are already local it is a no-op, and for unspecified ones it assumes UTC, which matches how the service writes them.

For the partner logo, the current code sets _pLogoUrl before downloading. A failed DownloadBytes leaves _pLogo null and the URL equal, so the next refresh never tries again. I'll download into a local first. I only commit URL and bytes when the download returned data, or when the new URL is blank, which means the logo is meant to be cleared. A failed download keeps the old logo and URL, so the change check fires again next refresh. Separately, ServerClient.Notices should check that notices and partner are JSON objects before calling TryGetProperty. Otherwise a null or odd server shape would throw.

Tests should cover these cases. Touch returns false when the directory can't be written, and the scan path then leaves _scanPhase idle with the timer stopped. WriteScanResult(…, full: true) emits scope "full", and a file without scope renders the quick text. A UTC timestamp an hour old counts toward "Laatste 24u" and lands in chart slot 6 even near midnight in a non-UTC zone. A null download keeps the previous logo and triggers a retry. A blank logoUrl clears the logo. Notices returns null when partner is null or a string.